Backing up a corporate-tax return should record its corporation kind (普通, 公益 or 協同組合) in the backup history kept in the backup folder. Then a user looking at the history can tell which kind of corporation each saved return belongs to.

Right now the corporate-tax backup form overrides ExtLogSet(BackupDB.LOGLSTRow, FendevioData). It fills EXT1 by running FieldFormatDecode over the return with the "<X_HOJINKUBUN=0:普通,1:公益,2:協同組合>" format, so a stored 1 becomes 公益. The shared backup form in Lambda is being reworked to write its BackupDB history into the backup folder. Its hook probably now hands over the return as the VelsaLia data type, MahoujinData. An override has to match the base signature exactly. Keeping FendevioData and casting inside would not compile as an override, so I change the parameter to MahoujinData and add the VelsaLia using. I still need to check that FieldFormatDecode accepts MahoujinData. I also need to check what it produces for a value outside 0–2.

A test should save two returns into a temporary work directory, one with X_HOJINKUBUN "1" and one with "0". It should select only the first and press OK in a backup dialog pointed at a temporary backup folder. It should then check three things: that file is copied, the other file is not, and the BackupDB log row has EXT1 equal to 公益.